Two bugs in the map form. During the origin/destination drag, the temporary bin store is released only when the enclosing branch runs, so other drags leak it. Also, "Clear geometries" decomposes `ll_aziende` instead of the `vectorialized` context it recomposes, leaving the wrong layer altered.

In the drag handler, `istore` is released with `bin_store_free` only inside the block that sets the `ll_qualita` context and calls `layer_delete_ntt_list`. Whenever that block is skipped, the store is never freed, and each drag adds another leak. The fix is to free it after the block on every path rather than duplicate the call in an else branch. I still need to confirm that `istore` is created unconditionally before that block; otherwise freeing it outside would release an invalid handle. The same kind of leak is being fixed for the login buffer elsewhere.

In `clearGeometriesToolStripMenuItem_Click`, `decompose` targets `ll_aziende`, but the next call runs `sup_compose:150` on `vectorialized`. The decompose clearly belongs to `vectorialized` as well, so I retarget it to that context. Tests should check two things: repeated drags that skip the branch leave no store behind, and clearing geometries leaves `ll_aziende` untouched.